When a part has NURBS surfaces, the IFC export builds advanced faces from them and then throws them away, so that geometry never reaches the output file. Those surfaces should come out as one advanced brep shape on the part, so curved geometry isn't silently lost.

Right now the try block walks `_brepSimpleClone._nurbSurfaces`, calls `SetFacesFromNurbSurface` for each one to fill a local list of `IfcAdvancedFace`, and then leaves the list alone. The comment even says no shape gets added. So the faces are built but never handed to `AddShape`, and the model has nothing for that geometry. The fix is to wrap the collected faces in one `IfcAdvancedBrep` and add it as an "AdvancedBrep" shape. I'm not adding one brep per surface, because all the surfaces belong to one part and a brep is meant to group faces.

`SetFacesFromNurbSurface` might produce no faces even when surfaces exist, and an empty brep shouldn't be written. So I guard on `faces.Count > 0`. The same dead-end block exists in another method and needs the same fix. A test should check that a part with a NURBS surface writes exactly one IFCADVANCEDBREP, and that a part whose surfaces give no faces writes none.